The status-check routine that records a Digipoort submission is hard to read because its local names describe the wrong things. The variable named like a sub-document ID actually holds the submission timestamp. The out value named like a "returns submission time" is really the error text from acknowledgement generation. A nearby comment even says a non-empty "time" signals failure. There is also some leftover clutter around generating the submission ID and computing the success flag. Please make this code say what it does, so the next person does not misread it. Behaviour must stay exactly the same.

Today the routine builds a new GUID for every status check. It does this through a temporary, a stray `guid.ToString()` whose result is thrown away, and a second `ToString()` stored in `sSubmissionID`. Later it sets `subdocid` to `DateTime.Now` formatted as "yyyy-MM-dd HH:mm:ss". That happens only when the INSERTSUBMISSION name is found, and the value is written into column C of the new row. It then passes `subdocid` into `GetReturnsSubmissionTime`, takes the return value back into `subdocid`, and reads an out string `returnsSubmissiontime`. When that out string is non-empty, the code sets `eFiler.bSubmsnAcknnldgmntGenError` and puts the text in front of `submissionResponse`. At the end `subdocid` goes to `SaveDigipoortResponse`.

The trouble is only in the naming. `subdocid` is a submission time, not a document ID. `returnsSubmissiontime` is an error message, not a time. The comment "A non-empty time returned here means acknowledgement generation failed" repeats the confusion. Anyone tracing why the success page is skipped could reasonably think a timestamp controls it. I will rename the timestamp to `sSubmissionTime` and the out value to `sSubmissionTimeError`, and I will reword that comment to say "error". `sSubmissionTime` stays initialised to an empty string, so the existing note still holds: it stays empty when INSERTSUBMISSION is missing.

While I am here, I will collapse the GUID creation into a single `System.Guid.NewGuid().ToString()`. The discarded `ToString()` call does nothing. I will also drop the `? true : false` after `Contains`, since `Contains` already returns a bool. Neither edit changes what the code computes. A fresh ID is still produced on every call, so each check still gets its own row.

I considered going further. `GetReturnsSubmissionTime` could report failure through its return value or an exception instead of an out string. The API clearly invites that. But it would change the contract for other callers, and it would change the order in which the error text and the success-code check interact. The current order relies on the error being prepended so the later `Contains` still finds the success code in the original response. A refactor that is meant to be behaviour-neutral should not touch that, so I am keeping the signature and only renaming at the call site. The parameter names inside `GetReturnsSubmissionTime` probably deserve the same treatment, and I still need to check them. The same goes for other places in this e-filing code that carry misleading names, such as the fiscal-year and button-label variables, which fit naturally in the same pass.

There is one subtle point. The timestamp variable is reassigned from the return value of `GetReturnsSubmissionTime`, and the reassigned value is what reaches `SaveDigipoortResponse`. The rename has to cover every use, including that reassignment and the final save, so that nothing keeps reading a stale name. Only the name changes; the types and the flow do not.

A test should confirm that nothing moved. The submission ID should be a valid GUID string and differ between calls. Column C should receive the formatted timestamp. When the acknowledgement helper reports an error, the error flag should be set and the response should start with the localized error text while still containing the success code. `SaveDigipoortResponse` should receive the value returned by `GetReturnsSubmissionTime`. `validSuccessStatus` should match a case-insensitive substring test of the raw response.